Pace guidance during a run is computed from the wrong stretch of the course. Goal-pace splits are built as if the second value were a length, but it is read as an end point, so targets drift further along the run. Targets should match the intended window, and the diary device test's expected sentence should reflect the corrected run.

In the view model, both the two-checkpoint average and PaceForSplit call GoalPaceFactor with a Split whose second argument is a length: 50 around RunDistance, and s.Length for a split. Split's second parameter is evidently an end position, so the window is wrong. For the checkpoint it becomes roughly RunDistance−25 to 50, which is a wrong or even inverted range once the run passes 75. I will pass end positions instead: RunDistance + 25, and s.Start + s.Length − Recorder.RunDistance, so the offsets stay relative to the current distance as before. Redefining Split to take a length would ripple into every other caller, so fixing these two call sites is narrower. Other Split constructions probably deserve a look for the same mix-up.

The device test that replays a run into DiaryView checks a sentence ending "into the run at N bpm." With the corrected windows the recorded run probably comes out slightly differently, and the expected value moves from 149 to 150 bpm. The distance, the 147 bpm heart rate value and the gear assertions stay unchanged, so only this expected value shifts in the test.